When a spin is played inside a tournament, its server reply goes through the same handling as an ordinary spin. Tournament spins need their own reply handling so that tournament state stays correct. Normal spins must behave exactly as they do today.

Right now the spin request builder assembles sSndData and always hands SpinCmdCallback to sendCmd with CMD.SPIN at CmdData.LEVEL.NORMAL. So the reply to a spin made during a tournament goes through the regular spin path. That path probably knows nothing about tournament-specific fields or flow. The payload and the request level already work for both cases, so the only thing that has to differ is the callback. I choose it at the call site based on gameData.IsTournament and route tournament spins to a dedicated TourSpinCallback. I cast it to Ark.ArkClient.ArkCallback so both branches of the conditional share one delegate type.

The alternative is to branch inside SpinCmdCallback. That would tangle the two flows, so I keep them separate. The SendSpinEvent notification still fires immediately after queuing in both modes.

TourSpinCallback has to be written, and I still need to check where IsTournament is set. The tournament room parsing also has to record can_give_up into m_bIsTourGameCanGiveUp. A test should confirm that a tournament spin reply reaches the tour callback and that a normal spin still reaches SpinCmdCallback.